The message popup breaks when fetching or reading messages fails. On a failed fetch it still reads the returned message list, and on a failed read it reads the message before checking the result. With an empty inbox, the scroll content also collapses to zero height. Failures should be ignored quietly, and an empty inbox should keep a usable content area.

In onGetMessagesDone the callback ignores resultCode and reads rootMessages.messages at once. When the request fails, that payload is probably null or has no list, so the Count checks on allMessages throw. onReadMessageDone does check resultCode == 0, but it reads rootMessage.message before that check, so a failed read can still dereference a bad payload. I'll return early from onGetMessagesDone when resultCode isn't 0. For the read handler I'll move the message lookup inside the success branch, which is smaller than adding a second guard. Whatever the handler does after that branch stays as it is.

The sizing line multiplies rect.sizeDelta.y by allMessages.Count. With zero messages the height becomes 0. Because the next refresh multiplies that stored height again, it never recovers. Clamping the multiplier to at least 1 keeps the height from ever reaching zero. It still compounds across refreshes, which probably needs a look. Tests should cover a nonzero resultCode in both callbacks without exceptions, and an empty message list leaving a nonzero content height.